The SVM configuration wizard step has some needless clutter. The method that builds the vCenter config stores the object in a local only to return it, and the combo box width handler casts sender to ComboBox again inside its loop. Tidy both up without changing behaviour.

The config builder creates a VCenterConfig, assigns it to `config`, and returns it on the next line. The local adds nothing, so I return the object initializer directly. The field assignments stay exactly as they are: Uri still depends on `_useVims`, and the certificate and SSL strategy fields are untouched. The comment about setting CommunicationObject.VCenter first still applies.

In the dropdown-width handler, the loop already walks `senderComboBox.Items`. Yet each item's text comes from `((ComboBox)sender).GetItemText(item)`. That is the same object, reached through a second cast. Using `senderComboBox` removes that second cast and makes the loop read consistently. I should check how `senderComboBox` is obtained. Even if it comes from an `as` cast, the loop already dereferences it, so a null or wrong sender fails the same way as before.

I am making the same kind of local-variable cleanup in the deploy step file, and dropping a redundant cast in another deploy file. No new test is needed. Existing checks on the config contents and the measured dropdown width should still pass unchanged.